The command-line test suite checks that ENCRYPT fails cleanly when its data file is missing, but nothing checks that it works when it is given a real SQLite data file and no output name. We need a test for that path. It should confirm that a protected copy is written beside the source file, that the patient ID is replaced with a non-empty protected value, that the patient's name is cleared, and that clinical fields such as the organism are kept. Without this, a regression in the main anonymisation path would go unnoticed.

The tests already drive the executable through `Run` and assert on the exit code and stderr. For ENCRYPT there is only the "file not found" case. The success path, which is the one that matters, has no test. So I'm adding a fact that builds a tiny SQLite database under `_dir`. It has an `Isolates` table with PATIENT_ID, LAST_NAME and ORGANISM and one row. The test then runs ENCRYPT with just the data path, so the default output name applies, and expects `isolates_ENC_1.sqlite` in the same directory.

I'm using System.Data.SQLite directly rather than a prepared fixture file. That keeps the input visible in the test and avoids binary test assets. I need `SQLiteConnection.ClearAllPools()` after writing the input and again after reading the output. Otherwise pooled connections probably keep the file handles open, which could block the child process or the test cleanup. I pass `error` as the message to `Assert.True(exitCode == 0, error)` so a failure shows what the tool printed.

The assertions are: PATIENT_ID differs from "P123" and is not empty, LAST_NAME is NULL, and ORGANISM still reads "eco". I don't assert the exact protected value, since it probably depends on a key. While writing this I also remove the leftover `Console.Error.WriteLine(ex); // TEMPDEBUG` in the main exception handler. That way stderr carries only the handler's output, and the error text this test surfaces stays clean.